HouseCat's placeholder speech-bubble flag is public, so every caller duplicates the "destroy the initial empty object before the first bubble" check and clears the flag itself. If one caller gets it wrong, the placeholder leaks or a real bubble gets destroyed. The cleanup rule should live in HouseCat alone.

Today HouseCat creates `t` as an empty GameObject, deactivates it, and marks `tisplaceholder` true. The flag is public. In House and in two places in HouseChooseCatIconPanel, code checks the flag, destroys `t`, flips the flag to false, and then assigns a new bubble from InitSayHouse2 or a similar call. This gives three copies of the same two-step logic. Any other code can also set the flag out of step with what `t` really is.

I'll make the flag private and give HouseCat one public method. It destroys `t` only while the flag is true, then clears the flag. Repeat calls do nothing, so a real bubble assigned later is never destroyed. Each call site then shrinks to one call made before it reassigns `t`. Anything else that reads `tisplaceholder` will stop compiling, so I still need to search the project for other uses. A test should pin down two things: the first call destroys the original placeholder, and a second call leaves the current `t` untouched.